In the registry setup code of RecentFiler, the key opened under Software for our subkey is held in a variable called `demo`. The name reads like leftover sample code and says nothing about the key's role. It should be renamed to match its purpose, with no change in behavior, so the method is easier to read.

The method opens HKEY_CURRENT_USER\Software for writing and tries to open our subkey by subKeyName. If that subkey exists, it closes both handles and returns. If not, it creates the subkey and writes recentVarName as an empty string. The logic is fine. The problem is the local name `demo`, which hides what the handle is. Another method in this project, createInfoKey, already calls the same handle `infoKey`. Reusing that name keeps the two places consistent, and inventing a new name would not.

This is a rename only. I keep the order of calls, the early return, and both Close calls as they are, because the handles must still be released on both paths. The variable is local, so nothing outside the method changes. There is no new behavior to test. It is enough that the code builds and that the subkey is still created, with the empty recent value, when it is missing.